Serializing the friend-rank protocol messages, CSQueryFriendRankReq, CSQueryFriendRankRes and the message near the top of the namespace, can throw a null reference when the shared scratch stack has not been created yet. Serialization should work on first use without any prior setup step.

Each static Serialize method starts by calling stack.Pop() to borrow a scratch stream. That stream holds each nested message so its length is known before the body is written. When nothing has assigned the stack field before the first call, the Pop dereferences null and serialization fails. That probably happens on a thread where the stack was never set up, or when the class is used before whatever normally initializes it. So the fix is to create the stack on demand.

I'm adding a null check at the top of each of the three Serialize methods, lazily assigning a new SilentOrbit.ProtocolBuffers.ThreadUnsafeStack before the Pop. I'm keeping it inside the methods rather than relying on one external initializer, so every entry point stands on its own. The stack is thread-unsafe, so this does nothing for concurrent use, and whether the field is per-thread still needs a look. A test should serialize each of these messages with the stack unset and confirm it succeeds.